The SIF file transfer screen uses bare integers to tell its completion handler which operation just finished. The set-information thread passes 1, the save thread passes 0, and `EndMessage` compares `intEvent` against those same literals to choose between download and upload messages. Only a comment explains what the numbers mean, so a caller and the handler can easily drift apart and show the wrong success or failure message. Both sides should use one shared, named meaning for "download" and "upload". Every message the user sees must stay exactly as it is now.

Today the worker that sets SIF file information ends by invoking `EndMessage` through `EndMessageDelegate` with `strKind, 1, blnResult, isNoPrivateKeyFileError`. The worker that saves SIF file information passes 0 in the same position. Inside `EndMessage`, the success path checks `intEvent.Equals(1)` to show `MsgCompTermSIFDownload` and `intEvent.Equals(0)` to show `MsgCompTermSIFUpload`. The failure path, after the missing-private-key-file branch, repeats the same two checks to pick `MsgErrTermSIFDownloadFail` or `MsgErrTermSIFUploadFail`. So the pairing lives in six separate literals plus a comment, with nothing tying them together.

I'll use two named constants, `VALUE_SIF_DOWNLOAD` and `VALUE_SIF_UPLOAD`, at both call sites and in all four comparisons. I need to check whether they already exist in this class. If they don't, I'll declare them as 1 and 0, so values already flowing through `intEvent` keep their meaning. An enum would be more type-safe, but `EndMessageDelegate` takes an int, and its other callers probably pass other values to get the generic update messages. Changing the parameter type would reach past this fix, so named int constants keep the signature and every other caller unchanged.

The existing comment saying 1 means download and 0 means upload can stay, since those values don't change. Any value other than the two constants should still fall through to the generic branches, and the missing-private-key-file branch on failure should still be checked first. A test, or at least a manual pass, should confirm four things. A successful set shows the download-complete message, and a successful save shows the upload-complete message. The matching failures show the download-fail and upload-fail messages. Some other event value still gets the generic text.